When an e-invoice proof is reprinted with 補印發票, it does not match the one printed at 收款. The reprint shows the current clock time instead of the time the invoice was issued, and it leaves out the table name, the tender line (for example 銀聯卡150) and the remark. A reprint is supposed to be a faithful copy, so it should match the first print exactly, apart from the "(補印)" marker. Invoices saved before this fix should still reprint without errors.

Today saveInvE builds a random code and sets the pay type. It writes an INVE header row whose LineText holds eleven pipe-separated fields, from InvDate through PayType, followed by one I row per item. When the invoice is read back for a reprint, the code splits the header. If UBound(la) >= 10, it restores the carrier fields, the random code, the pre-tax amount, NTAmt and PayType. The printer's header line in InvPrinter takes its time from Format(Now, "HH:mm:ss"), so a reprint even a second later shows a different time. Nothing stores the table, the tender line or the remark, so the reprint cannot rebuild them.

I want to keep the issue time on the printer as a new InvTime string and set it in saveInvE at the moment the invoice is created. I then append InvTime, TblName, BottomLine1 and Remark to the header as four more fields. In the printer, the time comes from InvTime when it is non-empty and falls back to Now otherwise. Another option would be to rebuild the table and tender text from the check at reprint time. That would depend on the check still looking the way it did and would still lose the exact second, so storing what was printed is more reliable. Extending the existing header string fits the way the other fields are already stored and needs no schema change.

When reading back, I only take the new fields if UBound(la) >= 14. Rows saved before this change keep working: InvTime stays empty, so the printer falls back to Now as it does today. One risk still needs a look. If a remark or tender line ever contains a "|", it would shift the split. I should check where BottomLine1 and Remark are filled, and also confirm they are already set on poPrn before saveInvE runs. If they are set after the call, the header would store empty strings. The doc comment on saveInvE should list the new header fields.

The test should check out one item, pay with the 銀聯卡 pay-type button and press 收款, then capture the printed proof. It should wait more than a second and reprint from the query screen's invoice tab. Two things must hold: the first print contains the tender line "銀聯卡150", and the reprint equals the first print with "電子發票證明聯" replaced by "電子發票證明聯(補印)". That pins down the time, the tender line and the table together.